The `ConnectionStatus` enum is being switched from SCREAMING_CAPS members to PascalCase, in line with .NET naming conventions. The eval device classes still raise `ConnStateChanged` with `CONNECTED` and `DISCONNECTED`. They need to use the new member names so the project keeps compiling and listeners still receive the right states.

This class's `Connect` sets `connected` to true and invokes `ConnStateChanged` with a `ConnStateChangedEventArgs` built from `ConnectionStatus.CONNECTED`. `Disconnect` clears the flag and passes `ConnectionStatus.DISCONNECTED`. Once the enum members become `Connected` and `Disconnected`, those references no longer resolve. The only change needed here is to swap in the new names; the flag handling and the null-conditional invoke stay as they are.

A sibling eval class has identical `Connect`/`Disconnect` bodies and gets the same edit. A compatibility alias for the old names would keep two spellings alive, so I'm not adding one. I still need to search the rest of the solution for leftover `CONNECTED`/`DISCONNECTED` uses, such as switch statements in subscribers, and for any string comparisons against the enum's `ToString()`, since those would break silently rather than at compile time. A test should check that `Connect` raises the event with `Connected` and `Disconnect` with `Disconnected`.